The boot test confirms that a fresh start reaches the title screen, but it never checks the side effects that boot should also produce. Those are the loading-time analytics event, the ad banner being shown, and the login flag being recorded. Regressions in any of these would go unnoticed, so the test should cover them.

StartReachesTitleScreenAndSecondStartIsNoFirstPlay calls Fresh.Start, boots with Fresh.Boot, and then asserts on UI_Main, the BGM clip, Timechk, the game state, GamePlayFirst and the MyItem0 count. Analytics, ads and login are not checked at all. The GoogleAnalytics_Manager and AdMob_Manager test doubles are probably singletons that carry state across tests. If they are not reset, an event list or a BannerShown flag left over from an earlier test could make the new assertions pass even when boot did nothing.

So I clear GoogleAnalytics_Manager.Instance.Events and set AdMob_Manager.Instance.BannerShown to false after Fresh.Start and before Fresh.Boot. Then I assert three things. Some event starts with "LoadingTime", since the exact suffix likely carries a timing value. The banner is shown. PlayerPrefs "Login" equals "1". The doubles may need Events and BannerShown exposed, which still needs a look in the other files.